When I align two adjacent rectangular ducts in 顶底齐 mode at a 90° angle, the command can fail to create one of the two elbow fittings. It then carries on as if nothing went wrong, and the model is left half-modified with no message. The failure should work like every other stopped alignment. The user is told why ("风管弯头连接失败") and the document is left exactly as it was before the command ran. Silent partial edits are hard to notice and undo.

In the right-angle branch of the alignment code, when angle equals Math.PI / 2, ConnectMepEblowFittingForAngle is called twice: once for allpipe00/allpipe01 and once for thepipe0/thepipe1. It appears to return a success flag, but both results are discarded, so a failed joint goes unnoticed and the transaction probably commits whatever it has done so far. The other stop paths, such as cancellation, non-parallel ducts, or a point not on the duct curve, already show a message and roll back through the surrounding catch. I want this failure to take the same route.

The simplest fit is to check both return values and throw an Exception carrying "风管弯头连接失败". The existing catch then tells the user and rolls back, and I do not add a second error-reporting path. The two calls are chained with a short-circuit or. That means if the first joint fails, the second is never attempted, which is fine because the rollback discards everything anyway. The non-right-angle branch stays as it is.

For the test, I extend the existing theory StoppedAlignmentShowsWhyAndLeavesTheModelAsItWas with an angle parameter. Until now it hardcoded Math.PI / 4, so the existing rows get 45 and the conversion happens in Align's call. The new row uses the standard model with 顶底齐, second duct 2 at (30, 0), input "20 0 0\n" and angle 90. It asserts that the message shown is "风管弯头连接失败" and that Program.Describe is unchanged afterwards. I still need to confirm that this input really makes the elbow connection fail rather than stopping earlier with a different message.